ModifyScanSetupOperation is missing the constructor that other modify operations provide, which takes an entity id, a modified property and an operation context. It also still queues the TLI parameter set for batch querying during Reset, even though only the scan lookup in Prepare needs to come from the cache. Add the constructor and limit the batch queuing to scans.

Right now ModifyScanSetupOperation has no explicit constructor taking entityId, modifiedProperty and operationContext. Sibling operations such as ModifyMeasurementEntitySourceOperation are getting one that passes straight to base, so I am adding the same shape here. Unlike that sibling, this class needs no Initialize call. The inner wrapper and shiftAndRotateSetup fields are set up elsewhere, so the body stays empty. In Reset, the code calls base.Reset and then queues both Scan and TliParameterSet with QueryCache.AppendBatchQueryTypes. The comment explains this as serving the scan lookup in Prepare, which only needs Scan.

Other operations are trimming their batch-type lists to what their lookups actually read, and I am doing the same here. Dropping TliParameterSet probably just means it is loaded on demand if anything still asks for it. That is worth checking, since it could bring back per-item queries. The delegation to inner?.DoReset stays as it is. A test should construct the operation through the new constructor, run Reset, and confirm that only Scan is appended to the batch types and that the scan lookup in Prepare still hits the cache.